The small helper classes inside the shot session code have meaningless names. They are called ads, adt and adu, with members like lrs, lry, lrz, lsa through lsi, lse and lsf. Reading the polling and answer-tracking logic means decoding what each one does every time, which slows review and invites mistakes. I want these helpers and their fields and predicates to have descriptive names that say what they check or hold, for example whether the cover amount has been reached or whether an answer for a given id has arrived. Behaviour must stay exactly as it is.

Several nested classes in ShotSession carry opaque names. ads holds a ShotList.Step and a ShotSession under the field lry. It exposes lrz, which checks whether director.Cover.Amount is at least step.Number. It also exposes lsa and lsb, which check that FindElement(step.Name) and FindText(step.Phrase) are not null. adt keeps an answers list and a WorldSession. Its lsc appends a tuple of the sent "id" field, the ok flag, the reply text and session.LastResultRevision, and its lsd compares a revision. adu pairs an id with an adt and caches a predicate in lsf that lsg passes to Any. A predicate in the earlier class, lrs, checks that the director is neither traveling nor under active cover. None of these names tells a reader any of that.

This is a pure rename, so I pick names from what each member does. The classes become StepConditions, AnswerLog and AnswerMatch. The methods become NoTravelOrCover, CoverReached, ElementFound, PhraseFound, AddAnswer, RevisionReached, Answered and IsAnswerToId. The fields become run, answerLog and matchesId. I could restructure things, for example by dropping the delegate caching in Answered in favour of an inline lambda. But the caching comment describes the current behaviour, and changing it is out of scope, so I keep the logic identical and update the comment to use the new names.

One oddity remains. lsi has the same body as lsh. I name it IsAnswerToIdAgain so it stays distinct rather than guessing which caller depends on it. Whether it can be merged needs a separate look at its callers.

Every reference to these members elsewhere in the file, probably lambdas or wait conditions that construct these classes and read their fields, must be renamed in the same pass, or the build breaks. The compiler will catch any I miss. Since behaviour is unchanged, existing tests should still pass. A focused test could check that Answered returns true only after AddAnswer records a matching id, and that CoverReached flips exactly when Amount reaches Number.